The test project's reflection and dialog-answering helpers are copied from file to file. Each test class has its own way to call a private MainForm method, set a private field, pick a seal and certificate, and run a timer that answers the program's dialogs and message boxes. The copies have already drifted: they search for methods differently and fail differently when a method is missing. I want one shared set of these helpers that every test class uses, with the tests behaving as they do now, so that a fix or an improvement is made in one place.

This file has its own private Call. It works only on MainForm, searches only non-public instance methods, and takes the first one whose name and parameter count match. SignTests has another Call that also searches public methods and throws MissingMethodException when nothing matches, plus a private Set. SealKindsTests has a third Call and a Get<T>. The XMPP test skips all of these and calls GetMethod directly. AnswerDialogs here and the page-setup test each build a 200 ms Timer by hand that walks Application.OpenForms and reacts to certain forms. SignTests and SealKindsTests repeat that timer, and SealKindsTests also repeats the seal-and-certificate setup from SignTests field by field.

The other files will import this class with a static using, so this class becomes the home of the shared helpers. I'll remove the local Call and rely on one general Call(object, name, args) that searches instance methods, public and non-public. Its call sites here keep working because they pass a MainForm. The two direct GetField(...).SetValue calls on AuthInfoInputDlg become Set calls. SetAppSetting becomes internal so other classes can reach it. On the SignTests side, MakePdf, Data, Shown, OpenForSigning and a new ChooseSeal become internal, so SealKindsTests can drop its own copy of the seal setup.

For the dialog timers I'll write one AnswerForms helper. It takes an action on a Form, creates and starts the 200 ms timer, calls the action for each open form on every tick, and returns the Timer, so callers can keep it or wrap it in a using block. AnswerDialogs becomes a thin wrapper over it. The visibility check moves into the lambda as an early return, since the helper probably hands over every open form. I'm keeping the filtering in the callers, not in the helper, because the SignTests and SealKindsTests handlers match on f.Text == "证书选择", and a generic visible-only filter might not suit every case. The page-setup test changes from FirstOrDefault over open forms to a per-form handler that returns unless the form is visible and titled "Page Setup". That acts on the same dialog, because only one such dialog is open at a time.

I'll also add a MessageText helper. It probably returns the text of a MessageBoxForm and null for any other form. That replaces the type-name comparison plus the Field<string>(f, "msgbox_text") read here, and the message-box checks in the other test files can use it too. It's called twice in the handler, which is fine, because a read-only reflection lookup has no side effects.

There are edge cases to watch. The handler must check visibility before acting, or it could click buttons on hidden dialogs that have been closed but not yet disposed. The order of the branches stays the same: authorisation dialog, then print dialog, then message box. Changing the failure for an unknown method name from the old First exception to a single consistent exception is acceptable, because it only affects how a broken test reports. Calls pass null for sender, so the overload choice must still rest on parameter count alone, as before.

Nothing new needs testing. The existing tests are the check. The AuthSealPrint return-code asserts, the A5 page setup, and the collected message texts should all pass as they did before. SignTests and SealKindsTests should pass with their private helpers removed, and the XMPP test with its direct GetMethod calls replaced. I still need to check the other test files that are changing and make sure none of them still defines a helper that conflicts with the statically imported ones.